The shortcut-key list code in the customization dialog is hard to read and review. Locals are named tmpItem, tmp and tem, the two accelerators in the name-change match are kAcccel (misspelled) and sAccel, the status combo box starts from a bare 0, and some casts repeat types the compiler already knows. The same kind of naming noise shows up elsewhere in the customization code. I want clear, descriptive names and no needless casts, with no change at all to what the dialog does: matching, renaming, key updates, removal and clipboard copy must behave exactly as they do now.

The shortcut-key handler walks Items and, for each non-null entry, decides whether it belongs to the changed owner. For a name change, two entries match if both are MenuAccelerator objects with the same MenuMacroReference. If the changed owner is not an accelerator, an entry matches when its Uid equals the owner's ElementID. For a command or quantity change, only the Uid comparison is used. After that, the CustSection must also match. The entry then takes the new name, or new keys when ShortcutKey() is not null, and the view is rebuilt, scrolling to the item or back to the saved selection. None of this is broken. The trouble is that tmpItem, kAcccel and sAccel hide which side of the comparison is the list entry and which is the changed owner. That distinction is the whole point of the condition.

So I rename tmpItem to item, kAcccel to itemAccelerator and sAccel to changedAccelerator. The condition reads as "the item's accelerator versus the changed accelerator" and the mixed && and || keeps its precedence exactly as written. I deliberately leave that expression's structure alone. Adding parentheses or reshaping it would invite a reviewer to wonder whether the logic moved, and this pass is meant to be names only. In the removal method, tmp becomes item. In copyButtonClick, tem becomes statusIndex, and the extra items local, which only aliased Items, goes away.

The casts are the other noise. The removal loop casts Items[i] to ShortcutKeyListItem. The handler already assigns Items[index] to var and reads Uid, CustSection and UidPair from it, so the indexer probably returns ShortcutKeyListItem already and the cast is redundant. I still need to confirm the indexer's return type before dropping it. The (object) cast on the clipboard argument is pointless because SetDataObject takes an object, and the ToString(Status) result converts implicitly. Both can go without any effect on overload choice.

For the combo box default I replace the literal 0 with (int)Status.All. This only preserves behaviour if All is the enum member with value 0 and the combo items follow the enum order. The copy path already casts the selected index straight to Status, so the code already assumes that order. I still have to check the Status declaration to confirm All really is 0 before relying on it.

The same cleanup fits nearby customization files. Loop temporaries there get meaningful names such as line and itemText. A redundant as CommandListItem goes away inside a loop whose variable is already typed that way, and a Border cast of sender becomes the named imageBorder. The one I care most about is initControlElements. Its two filter locals are named the opposite of what they hold, and a comment apologises for the swap. Renaming them to ribbonControlFilter and toolbarControlFilter, and updating both call sites, keeps every filter paired with the same section as before while making the comment unnecessary. The foreach variable there can also take the name ribbonItem directly instead of being copied into a second local.

Tests should pin down behaviour, not names. A name change on an accelerator should still rename every list entry in the same section that shares its macro reference, and leave entries in other sections alone. A command change with a null key result should keep the old keys but still rebuild. Removing by section and uid should drop only the first match. The status combo should open on the All view, and copying should produce the same clipboard text as before for each status. For the control list, toolbar control types should still land in the toolbar section and ribbon ids in the ribbon section, each with the filter it had before.